The change order details page refreshes its display the same way whether it is opening a change order or redrawing after the user edits it, such as when line items come back to the page. Edit-driven refreshes need their own handling, while the load paths keep today's behaviour.

Right now SetChangeOrderDetailUIElements takes only the details response and fills the display model from it. The two call sites here are load-style paths. One sorts ChangeOrderLineItemList by Category and then Name, sets the UI, and then builds _changeOrderDetailsToSave from the display model. The other resets FileAttachmentList to an empty list, sets the UI, and calls SetupFileAndPhotoDisplayList, relying on _changeOrderDetailsToSave already existing. Because the method cannot tell a load from an edit, it probably does the same work either way. That likely clears or skips something an edit refresh should keep, such as a changed-state marker.

I will add a boolean parameter to SetChangeOrderDetailUIElements rather than write a second method, so the field mapping stays in one place. Both calls in this file pass false so loading behaves as it does now. Other callers, probably ReceiveData, still need a look and must pass true where the refresh comes from an edit. I will not give the parameter a default value, so every caller has to choose. A test should check that a load leaves the page in its current initial state, and that a refresh after adding a line item gets the edit handling.